When the acquisition step inside Read throws, for example on a timeout, the driver session keeps the shortened OPC timeout that was computed from maximumTime. Every later command then runs with that wrong timeout. The caller's original timeout should be restored on every path, including when the call fails.

Right now Read saves Core.OpcTimeout and sets it to maximumTime in milliseconds (0.5 s becomes 500). It then calls SetAttribute with 1151563L and writes the saved value back on the next line. If SetAttribute throws, that write never runs, and the session keeps the temporary timeout. The doc comment even admits this. I will wrap only the SetAttribute call in a try with the restore in a finally. That way the restore still happens before Fetch, so Fetch keeps running with the original timeout. Wrapping Fetch as well would change that ordering. I will also drop the caveat from the summary. The same save, set and restore pattern sits in the other read paths, including the RunSingleWaitForOPC ones, and they should all get the same fix.

A test should make SetAttribute throw and then check two things: the exception still propagates, and OpcTimeout equals its earlier value. A second check should confirm that on success Fetch runs with the original timeout, not the shortened one.